In `OrganigrammeService.Valider`, the result of the structural validation sits in a local variable named `r`. That name says nothing, and the method already reads a little less clearly than the code around it. I want a descriptive name so the merge of conversion errors and validation errors reads at a glance. Behaviour must stay exactly as it is.

Today `Valider` turns the DTO into domain nodes with `OrganigrammeMapper.VersDomaine`, which returns the nodes plus conversion errors. It then runs `OrganigrammeValidation.Valider` on the nodes, puts the conversion errors first, adds the structural ones from `r.Erreurs` after them, and maps everything through `OrganigrammeMapper.ToDto`. The only problem is the one-letter name `r`. It sits next to well-named locals like `noeuds` and `erreurs`, and the comment has to explain what the concatenation means.

I'll rename it to `validation`, which says what it holds without repeating the type name. I thought about inlining the call into the `Concat`, but keeping the local makes the two-step order clear and easier to debug. The ordering, the mapping and the return type all stay the same. Nothing outside the method changes, so existing tests covering error order are enough and no new test is needed.